Applying the SwitchBot account settings does not link the account with the entered token and secret. It only fetches devices at the chosen polling interval. Applying new settings should link the account with those credentials at that interval. Relays of the right category should also pair as outlets again.

Today, once the key differs from linkedKey, the background link only calls api.getDevices(seconds). The token and secret the host just applied never reach the API, so a changed account is probably never used. I want the background work to set api.pollingSeconds to the applied seconds and then call api.Link(token, secret). Then polling and credentials both come from the same applied values. The linkedKey guard stays as it is, so applying the same key again still returns early and does not relink. I should check that Link also loads the devices, since getDevices is no longer called here. I should also check what happens to pollingSeconds if Link throws; the surrounding catch should still report the error.

When pairing a SwitchBotRelay, the outlet branch tests SOLNOTECSwitchCat.outlet. The category these relays actually carry is probably SOLNOTECSwitchCat.Relay, so the test should use that. As things stand, every relay likely falls through to CPLLCSDKPairedSwitch. A test should pin down three things: a Relay-category relay pairs as CPLLCSDKPairedOutlet, other categories still pair as switches, and applying new credentials calls Link with them and the chosen polling seconds.